The generated C# wrappers name their temporary native-pointer locals inconsistently. `BinaryFieldValue.getData` uses `tempString`, and other wrappers use names like `ridx_keytype`, `intPtr` or `pback`. The local names should follow a consistent scheme across the bindings so the wrappers are easier to read and compare. Behaviour must not change.

Today `getData` stores the pointer returned by `BinaryFieldValue_getData` in a local called `tempString`. It then hands that pointer to `Marshal.PtrToStringAnsi`, checks `SWIGPendingException.Pending`, and returns the string. The name is misleading because the value is an `IntPtr`, not a string. It also doesn't match the byte-array getters in the card bindings, which are being moved to a single name, `pinnedArrayPtr`. For this pointer-to-string case I'll use `cPtr`. That fits how the class already names `swigCPtr`, and it describes the value better than reusing the array-oriented name.

This is a pure rename. The call order stays the same: fetch the pointer, marshal it, check for a pending exception, return. The comment that a zero pointer gives null stays accurate, so nothing else in this method needs to change. No new behaviour needs a test. A test that reads `getData` before and after the rename should return identical strings, including null for a zero pointer.